In the sublot grid, if I clear a lot's name and move to the next cell, the blank stays on screen. That cell opens its editor at once, so the grid never shows the old name again. The grid should go back to the real name so it matches the data.

RefreshGrid returns early whenever _sublotGrid.IsCurrentCellInEditMode is true, because clearing rows would tear down the active editor. The old comment assumes the deferred refresh from QueueGridRefresh runs after the edit ends. That assumption fails when the next cell opens its editor as soon as it is entered. The refresh probably meets an open editor every time, skips, and leaves the rejected blank in row 0. Waiting longer will not help.

My plan is to end the open edit first, inside RefreshGrid, and to set _refreshingGrid around the EndEdit call so the grid's edit and value handlers ignore the events it fires. The existing edit-mode check then still guards the case where EndEdit cannot close the editor. I prefer this to rejecting the value inside the validation handlers, because it also covers any other commit that lands while another editor is open. The test should put a blank into row 0's editor, move to row 1, wait for the deferred refresh, and assert that the cell holds its original value. Separately, the ToolTip built beside the style picker should be disposed when the picker is.